The SMS alert window does not work for a registered user. Adding an alert stops with "Client Code not found! Please logout and login again." even after a proper login. Showing and clearing alerts send their requests to the server with an empty code, so nothing useful comes back. The alert screen should identify the user by the ID that registration already stores, the same one used for everything else sent to the vendor's server. Alerts added, listed and cleared should then belong to the logged-in user, and the "not found" message should appear only when no one is registered.

Every server call in frmSMS keys on Database.ClientCode. Adding an alert first tests CStr("" & Database.ClientCode) = "", which refuses both Nothing and an empty value. It then sends "WUN" followed by a pipe-separated record: the code, a timestamp, the scrip, max, min, direction and remark. Fetching the list sends "WUE" plus the code, and clearing sends "WUC" plus the code. ClientCode starts as String.Empty, and as far as I can tell nothing on the login or registration path ever fills it. frmReg keeps the user's ID in dUserName once the server accepts a registration. So there are two variables for one identity, and the one this window reads probably stays empty.

I could have frmReg copy the ID into ClientCode as well. But that keeps two names for one value, which can fall out of step again, and frmPF has the same dependency. I would rather drop ClientCode from the Database module and read dUserName everywhere. That gives registration one place to store the ID.

dUserName is also initialised to String.Empty, so the empty-or-Nothing guard works unchanged. The error text and the field order, with max before min, stay as they are. Besides frmSMS, frmPF's upload file name, upload command, empty check and membership record need the same switch, and its doc comment in Database should say what the ID is used for. The portfolio test that sets ClientCode must set and reset dUserName instead. A test should pin down two things. With dUserName set, the WUN, WUE and WUC requests carry that value right after the prefix. With it empty, adding an alert shows the message and sends nothing.